In the FC6A function area settings dialog and in the FC6B book dialog, suppose I edit an existing remote host, for example by changing its port from 502 to 503, and then press OK. The change does not reach the project's remote host list. It is only carried back when the number of hosts changes, so edits to a host's port, address or comment are silently lost whenever the host count stays the same. After OK, the project's list should always match what the dialog shows, and a test should cover both dialogs.

When OK is pressed, both dialogs copy the Modbus info back into the caller's table. After that they compare the host counts of remoteHostListActual and remoteHostListLocal, and they rebuild the caller's list only when the counts differ. The connection settings page refills the local list after a client's settings are edited. So a port change on an existing host leaves the count unchanged, the comparison says "no change", and the caller keeps the old port. The comment in the book dialog describes this count-only rule, so the rule is intended as written. It is still wrong for edits.

The count check is only a weak way to detect a change. I could replace it with a host-by-host comparison of Host, Port, Comment and EthernetPortNumber. That would be more code, and the lists are small, so it buys nothing. Instead I will clear the actual list and refill it from the local copy every time, in both the FC6A dialog and the FC6B book dialog, and update the comment so it says edits carry through. An unchanged list just gets rebuilt with the same contents. An empty local list clears the actual list, which already happened when the counts differed. EthernetPortNumber is still copied along with the other fields.

For the test, OpenDialog needs an optional IRemoteHostList parameter so the test can pass in a list and inspect it afterwards. A theory runs over both dialogs. It seeds one host on port 502, reaches into the dialog's remoteHostListLocal, and refills it with the same host on port 503. It then clicks btnDialogOK and asserts one host with port 503. The book dialog raises GetFC6AFASEvent without a null check, so the test has to attach a handler and show that form before clicking OK.